The cancelled-document diagnosis report is hard to read and review because several locals have cryptic or misleading names. The app-folder object is called `k`, and lambdas further down also use `k` for column names. A query result is called `list`, a column list is called `kl`, and the columns of the cancellation-description table are called `tipler`, although they are not types. One plain SQL string also carries an interpolation prefix it does not need. I want the names to say what each value holds, with the report's output, queries and exit codes left exactly as they are.

This diagnostic is read-only. It opens settings through a `UygulamaKlasor` and a secrets store, returns 2 when there is no SQL connection, and prints several sections into a string builder. At the end it writes that text to a log file named `iptal-tani-yyyyMMdd-HHmm.log` under the folder's `GünlükKlasör`. The logic is sound. The problem is that the names make a reader work harder than they should.

The worst one is `k`. At the top it holds the application folder, and it is only used again at the very end to build the log path. In between, two lambdas use `k` as their parameter for a column name: the regex filter over the table's columns, and the `Take(6).Select(k => ...)` that formats sample rows. Newer C# accepts a lambda parameter that shadows an outer local, so nothing is broken. But a reader has to stop and work out which `k` is meant each time. I will rename the folder to `klasör` and keep `k` as the short lambda parameter, where its scope is only one line. The other choice, renaming the lambda parameters, would leave a one-letter name on a value that lives for the whole method, so I prefer it this way round.

The other names I am changing are `list`, `kl` and `tipler`. `list` holds the grouped value, count and gross-total rows for one candidate column, so I will call it `satırlar`. `kl` holds the column names of whichever table the loop is checking, so I will call it `tabloKolonları`. `tipler` is misleading: it holds the column names of `TBL_POS_SATIR_IPTAL_ACIKLAMA`, and when it is empty the sample section is skipped. `açıklamaKolonları` says that. Each rename has to cover every use. For `satırlar` that means the `Take(15)` loop and both `Count` uses in the "+N değer" line. For `tabloKolonları` it means the regex filter and the column count in the summary line. For `açıklamaKolonları` it means the emptiness check and the `Take(6)` projection.

I also noticed that the INFORMATION_SCHEMA existence check passes a `$`-prefixed string that contains no braces. The `@t` in it is a Dapper parameter bound from `new { t }`, not an interpolation hole. The prefix does nothing, and it suggests at a glance that something is spliced into the SQL. Dropping it makes clear that the table name goes in as a parameter. The COUNT query still interpolates `{t}` on purpose, and I am leaving that as it is.

Nothing else changes. The 15-row limit, the 180-second timeouts, the six-column sample, the exit codes and every printed string stay the same. The rest of the project is probably getting the same tidy-up. Generic names like `agg` and `sirketler` elsewhere are becoming `toplamlar` and `mağazaIdleri`, and a similar needless `$` prefix is going away. So I should keep the naming style consistent with that: Turkish, descriptive, saying what the value holds. Before finishing I need to search the method once more for any leftover `k.` access, so no stray use of the old folder name remains.

There is no behaviour to pin down beyond what exists already. A useful test is a golden-output check, if one is practical against a test database: the same year should produce identical report text and the same return code before and after. At minimum, the project must build, and a manual run should still produce a log file under the log folder with the expected name pattern.